In PresentOyster, the local list and loop variable used when picking a present are named as if they held item IDs ("unlockableItemIds", "itemId"). They actually hold UnlockableItem objects. Rename them so the code reads correctly and the next reader does not assume an ID list. The present-picking behaviour must stay exactly the same.

The code builds a List<UnlockableItem> from gsc.AllAvailableItems, skipping the Consolation type. It then removes every entry of gsc.UnlockedItems from that list and, on a roll below 10 with a non-empty list, picks a random element as wonItem. The names say "Ids", but the elements are whole UnlockableItem objects. Their associatedPrefab is read and they are added to gsc.UnlockedItems. The mismatch is misleading, especially beside the Remove call, which reads like removing IDs when it actually compares items. Renaming to unlockableItems and item makes the types match the names.

This is a pure rename inside one method. No types, conditions, bounds or calls change, so the 1–100 roll, the 9% threshold, the empty-list fallback to a pearl, and the achievement increment all stay as they are. Every use of the list, including the Count checks and the indexing, needs the new name or the method won't compile. Nothing outside the method refers to these locals. Existing behaviour tests, if any, should keep passing unchanged. There is no new behaviour for a test to pin down.